In the CRM consumption report, a guest who holds several cards with different card forbid states appears on more than one row for the same guest, level and operating organization. This splits their consumption amount and count. Each guest should get one row per organization, with a single card forbid state shown and totals that are not split.

The inner query groups by guest number, guest name, guest forbid state, level and the done-organization columns, and it also groups by FCardForbidState from the guest card table GC. Because that card-level column is in the GROUP BY, a guest with several cards in different forbid states falls into several groups. So SUM(CF.FCONSUMEAMOUNT) and COUNT(distinct CF.FPOSFLOWID) are spread across duplicate rows, and the distinct flow count can even be counted again in two rows when the card join repeats flows.

I plan to take FCardForbidState out of the GROUP BY and aggregate it with MIN instead. That keeps the output column name and shape the same for the outer query. MIN is a deterministic pick. Whether MIN gives the wanted meaning depends on how the state values are encoded, and that still needs a look. The sum itself can still be inflated if the card join multiplies consumption rows. Grouping changes alone don't fix that, so the join should be checked too. A test should cover a guest with two cards in different forbid states and assert one row per organization with the correct totals.